The metadata load engine and its helper types go by short, opaque names. The engine is `wK`, the request is `PPa`, and methods are called `n`, `M`, `y` and `P`. Anyone reading or writing against the page providers has to keep a mental lookup table. The paging tests construct these types directly, so they read as noise too. Please give the engine, the request, the definition, the pager, the collector and the listener types, and their methods, descriptive names that say what they do. Behaviour must not change, and the paging tests must keep compiling and passing.

Today the engine class that owns the `ConnectionAdapter` session is called `wK`. Its definition lookup is `n`, which returns a `we`. `M` runs a definition, `y` runs an `IMetadataLoader`, and a second `M` overload returns a `POF` pager in pull mode. The request type `PPa` exposes its listener list through `P()`, and listeners are added with `wj`. `SinglePageProvider` collects rows into a `cD` through a `PLt` listener. `NamedPageProvider` drives the pager with `S`, `A`, `B`, `X` and `D`. The doc comments already describe what each of these does, but the names carry none of that meaning. The `M` methods are the worst case, because three operations share one letter and a call site says nothing about which one is meant.

Nothing is broken functionally. The need is readability. Because every consumer goes through these names, I want a pure rename where bodies, signatures and control flow stay identical. The engine becomes `MetadataLoadEngine`, with `GetSession`, `FindDefinition`, `RunDefinition`, `RunLoader`, `PullDefinition` and a matching name for the loader pull variant. `we` becomes `LoadDefinition`, `PPa` becomes `LoadRequest` with `GetListeners`, and `PPaListeners` becomes `RowListenerList` with `AddListener`. `POF` becomes `RowPager` with `SetFirstRow`, `SetMaxRows`, `SetHandler`, `IsDone`, `MoveNext` and `GetCurrent`. `cD` and `PLt` become `RowCollector` and `RowListener`, and `zh` and `zq` become `ILoadHandler` and `IPagerHandler`.

The code hints at a tempting alternative: keep the short names and lean on the existing XML comments. That leaves the `M` ambiguity in place and keeps the casts like `((PPa)(object)request).P()` unreadable. Splitting the overloads into `RunDefinition` and `PullDefinition` is where the rename pays off most. The pager's `B` is another trap. On the pager it is both the handler setter and the done check, so it has to split into `SetHandler` and `IsDone` by looking at each call site rather than by search-and-replace. `LoadRequest` keeps its `Hashtable` constructor, so callers only change the type name.

There are edge cases to watch. `SinglePageProvider` still registers the collector only when a definition resolves or the source is an `IMetadataLoader`. It still returns an empty list otherwise. `NamedPageProvider` still leaves the pager null for an unknown name. I must not alter the `(object)` casts or the `handler is ...` check, only the type names inside them. `IteratorPageProvider`, `PageProviderBase` and anything else that references the old names need the same treatment. Those files probably take the engine and pager too, and I still need to check every reference so the build does not break.

In the test file the edits are mechanical. `KeyRequest` returns `LoadRequest`, and every `new wK(...)` becomes `new MetadataLoadEngine(...)`. That covers the single, iterator and named providers, the unknown-name case, the `MaxThreads` throttling, the bad `ParallelPageProviderQueueSize` value, `ResetConnectionState`, and the second-connection key check. The assertions stay as they are. The `_id` column, the `sys_connection_props` Database row, the empty lists for "nope", the `FormatException`, and the collected connection keys are exactly what should keep holding.

The tests should pin down that behaviour is unchanged. Each provider kind still yields the primary-key row of `db.orders`. Pull mode over a sys_* table still drains every row. An unresolvable name still gives an empty result for all three providers. Slot accounting across connections is untouched. If these pass unmodified apart from the type names, the rename has been faithful.